The Find/One and Find/Many endpoints on this generic controller don't work. They take the search query from the route, but their templates have no slot for it, so the query is never bound. Even when a value reaches the action, the raw string goes to the provider instead of being turned into a predicate over the entity. Callers should be able to request Find/One/{query} and Find/Many/{query} and get filtered results. The invalid-model-state check should also report the renamed invalid-arguments error that the shared exception set now uses, so this controller builds and behaves like the others.

Both lookup actions declare `[FromRoute] string query`, but their templates are the bare "Find/One" and "Find/Many". Nothing in the route can feed that parameter, so model binding leaves `query` null. The group validation's `AddNotNull(query)` then probably rejects every request. If a value did get through, `FindOne` would call `provider.Find(query, ...)` and `FindMany` would call `provider.FindMany(query, ...)`, handing the provider a plain string instead of a filter over `TEntity`. The endpoints are advertised but cannot return a filtered result.

The fix has two parts. First, the route templates become "Find/One/{query}" and "Find/Many/{query}" so the segment binds to the parameter. Second, the string is converted with `query.Expression<TEntity>()` before it goes to the provider. The sibling controllers already do this: one builds its predicate with `query.Expression<TEntity>()` and calls `FindOneAsync`, and the other does the same for `FindManyAsync`. I'll follow that pattern instead of writing a new parser or keeping the string-based provider call. The single-item call also moves from `Find` to `FindOne`, matching the predicate-taking method the provider probably exposes now, and mirroring `FindOneAsync` in the other controller. I still need to check the exact provider signatures, because the other controllers use the `Async` names and named parameters such as `predicate:`.

Separately, every action guards with `if (!ModelState.IsValid) XException._00103.Throw();`. The shared exception set has moved to descriptive names. The DI registration code now throws `XException.InvalidArgs` and `XException.InvalidConfiguration` where it used to throw `_MISSING_PROPERTY_DESIGNED` and `_MISSING_CONFIG`. So `_00103` probably no longer exists, and I'll replace each occurrence with `XException.InvalidArgs`. That is the closest meaning for an invalid model state, and the same name is already used in the DI code. The control flow stays the same: an invalid model state still throws before any provider call, and the existing catch blocks handle it as before.

A few edge cases remain. The query is now a single route segment, so a query containing a slash will not match unless the client encodes it. This is the same limit the sibling controllers accept with "FindOne/{query}". `AddNotNull` stays in place, so an empty or missing segment is still rejected rather than becoming a match-everything predicate. That is stricter than the other controller's `FindMany`, which only builds a predicate when one is supplied. I'm keeping the check as it is. Whatever `query.Expression<TEntity>()` does with malformed input is not handled here, and any failure surfaces through the existing exception handling.

Tests should cover the following:
- A GET to Find/One/{q} binds `q`, builds the expression and returns the mapped DTO.
- Find/Many/{q} passes the predicate together with the default order and include builders, but only when `useDefaultOrders` and `useDefaultIncludes` are set.
- An invalid model state on any action produces the `InvalidArgs` error.
- The old route without a segment no longer matches.